When the AI serves and the player's movement index is 1, the player doesn't play the run-prep animation, yet the queued-animation count still goes up as if it had. The count then drifts from what actually played, so anything relying on it misbehaves. The count should rise only when the animation really starts.

In both AI serve branches of mainScreenController, the code cross-fades animationTargetAI into "serve" and increments countQueues. It then checks playerMovementIndex != 1 before cross-fading animationTarget into "runPrep", and increments countQueues again. Without braces, the if covers only the CrossFade call. The second increment runs every time, so when playerMovementIndex is 1 the counter claims two queued animations when only one was started. Whatever later reads countQueues to see when animations are done probably waits on one that never comes.

The fix is to wrap the CrossFade and its increment in one braced block, so each increment matches an animation it actually starts. The same pattern occurs twice, and I'll fix both. The rest of the serve setup stays unconditional: aiServe speed, ball kinematics and the upward force. A test should check that countQueues rises by exactly one when playerMovementIndex is 1, and by two otherwise.